In the account management code, GetJobAccountingSettings and GetCounter both parse the incoming IP address into a local variable named `add`. The name reads like a verb or a truncated word, and it makes the IPv6 bracket-wrapping logic harder to follow at a glance. Sibling code in the same namespace also uses cryptic local names. These locals should get descriptive names consistent across the project, so the URL-building code is easier to read and maintain. Behaviour must not change.

Both methods build a URL of the form "http://" plus the address plus ":9090". They then run IPAddress.TryParse on the same string into a local called `add`. If the result's AddressFamily is InterNetworkV6, they rebuild the URL with the address in square brackets. The logic is fine. The problem is only the name. `add` looks like an operation, not an IPAddress, and the comment just above it begins with the word "add", which makes it worse.

I'm renaming the local to `address` in both methods. I considered alternatives already used nearby: `addr` appears in the authentication-authorization setting code, and `bAddress` appears in the Login and GetIP helpers. I'm aligning on `address` because it is the plainest name, and I'm renaming `bAddress` to `address` in those helpers as well, so this namespace uses one convention. Other cryptic locals elsewhere are getting clearer names at the same time, for example `flag` becomes `overridden` and `pmit` becomes `policyManagerInformation`. The `addr` locals in the authentication-authorization setting code are still unchanged and probably need a look later. The rename has to cover the `out` argument, the AddressFamily check, and the string concatenation together, or the code won't compile.

Nothing changes in behaviour. The same string is parsed, the same condition is checked, and the same URL is produced, so there are no new edge cases. A test, if one exists or is added, should pin down three cases: an IPv4 input gives an unbracketed URL, an IPv6 input gives a bracketed one, and a hostname that fails to parse falls back to the plain form.